The UI test classes that drive MainForm each carry their own private copies of the same reflection and message-pump helpers: AnyMember, Field, Call, Pump, RunOnStaThread, IsConnected, Click, CloseForm and the rest. The copies have already drifted apart. Some look members up on MainForm and some on the target's runtime type, and they handle lookup failures differently. I want one shared set of helpers that every machine test uses, so that a fix or a behaviour change only has to be made in one place.

Right now MainWindowTests defines its own AnyMember constant and private static IsConnected, RunOnStaThread, Pump and Field. StartupAndHeartbeatTests has near-identical Field, Call, Pump, Click, CloseForm, TypeOnMachineConsole and ShowConnectedForm. VisionTests keeps a one-line Call with no null check, so a missing method surfaces as a NullReferenceException. It also reads fields through typeof(MainForm).GetField inline. Field is hard-wired to typeof(MainForm), so it cannot reach members on any other type. I plan to move all of these into a single internal static class in the test project. Each test file will pull it in with a using static directive, so call sites like Field(form, "serial") stay unchanged. Making the helpers internal members of a shared class is simpler than a base class, which would fight with xUnit's per-class collection attributes.

In the shared versions, Field and Call resolve on target.GetType() and throw MissingFieldException or MissingMethodException naming that type. For a MainForm target this behaves as it does today. The StartupAndHeartbeatTests version of ShowConnectedForm also calls AutoSelectSerialPort when the form has no connection after Show. I'm dropping that fallback and relying on the form's Load to connect, which still needs a look to confirm. Each test class must lose its duplicate definitions. If one were left behind, the class's own member would shadow the imported helper at those call sites. The existing tests should pass unchanged through stubs/run.sh, and that check is the main thing to verify.